The enter and exit animation length can be changed per object in the inspector, though it should always be 0.3 seconds. A controller with no parent UI silently skips the animation-end callbacks, so a broken setup leaves screens stuck without any error. Both problems should be fixed.

Today animTime is a public field, so Unity serializes it and any prefab can carry its own value. That value can drift from the 0.3 seconds the Show and Hide states are meant to last. The coroutines look up BaseUI with GetComponentInParent and call ShowAnimationEnd or HideAnimationEnd only when it is non-null. A misplaced AnimatorControler therefore quietly never reports the end of its animation. I'll make the length a private const rather than a readonly field, since nothing needs to vary it. Any values already serialized on prefabs will probably just be ignored.

I'll drop the null checks so a missing BaseUI fails loudly instead of hanging. The catch is that every controller in the scenes must sit on or under a BaseUI, and I still need to check that. Tests should step the booted game past the show and hide delays and confirm the end callbacks run.